When a record session is cancelled while capturing, either directly or by loading another track, the capture keeps running and holds the deleted temporary capture file open. Loading a track while the session waits for playback also leaves the waiting overlay up. Cancelling should fully stop the session.

Today the `TrackViewModel` setter removes handlers from the old track, swaps in the new one, adds handlers, and only then fires `Events.Cancel`. By then `TrackViewModel` already refers to the new track. `CancelCaptureInstruction` only calls `CleanupCapture`, which deletes the temporary file. Nothing tells the track to end its capture, so it probably goes on writing to a file that no longer exists, and the descriptor stays open. I will process the cancel before `_trackViewModel` is reassigned, so cancel instructions act on the track being left. In `CancelCaptureInstruction` I will call `TrackViewModel.EndCapture()` before `CleanupCapture`, so nothing writes to the file once it is deleted.

Handlers are already detached when the cancel runs, so anything the old track raises during `EndCapture` is not handled. That seems acceptable, but it needs a check. Separately, the waiting-state exit handler must close the awaiting-capture overlay, because a cancel from AwaitingCapture otherwise leaves it showing. Tests should cover two cases. Loading a track while waiting must close the overlay. Cancelling while capturing must leave no `PlayableCapture_` file open.